Calls to the offer service fail whenever a request carries a body. The "installid" header is attached only after the JSON content has already been written, and by then headers can no longer be set. Installs then break, or behave differently the second time. Every request, with or without content, should carry the installid header and succeed.

Right now the request-sending method calls CreateWebRequest, which builds the URL, sets the method and, when content is not null, writes a UTF-8 JSON body and closes the stream. Only after that do I add the "installid" header to webRequest.Headers. The existing comment even admits the header goes on after any body is written. Once the request stream has been opened, headers can no longer be changed, so any call with content breaks at that point. Calls without content happen to work. The answer is to set the header before the body is written. Setting it earlier at the call site won't do, because the body is written inside CreateWebRequest itself.

So I'll pass installid into CreateWebRequest as a new parameter ahead of the optional content, and add the header right after webRequest.Method is set, before the content check. Existing callers of CreateWebRequest have to pass the new argument. The call in this method is probably the only one, but I should check. A test should run an install twice through the same service and assert that both results are equal, so a request that carries a body can't break the second round.